Several hub behaviours fail in edge cases, and the hub tests do not cover them. A sound that fades out while it is still fading in keeps playing. A second voice of a playing sound loses its loop and pitch settings. A tutorial phase with fewer action timers than the phase before it can fail, and so can a click past the last phase. A poll that does not run forever cannot be started again. A failed login whose answer has no error object never reaches its callback. These cases should work and the tests should hold them.

The fixes live in other places. soundManager keeps a fade handle per sound, and fadeOut stops a running fadeIn before it starts its own fade. A second voice copies loop, pitch, output mixer group and spatial blend from the source it replaces. explanationManager resets actualTimer when it copies a phase's userActionTime, and checkPhase returns early once actualPhase reaches phases.Length. The API wrapper probably has matching changes for the poll and the login error path, but I still need to look at those. My job here is the hub test file, so that each of these cases is tested.

For sound I extend the existing ambience test. I stop the matchmaking ambience, fade it in over 1 second, and after 0.2 seconds start a 1 second fade out. After waiting 1.5 seconds it must not be playing. Before the fix, the fade-in coroutine kept running alongside the fade-out and could leave the sound audible. For the second voice, I set loop and a pitch of 0.8 on the hub-globe transition source and play it again. The entry must now point at a different AudioSource (NotSame), and that source must keep loop and the 0.8 pitch. I don't assert the mixer group or spatial blend, because I can't easily set values there that prove anything.

The tutorial test used tut_duel only to check the double-click guard. I switch to tut_hub so I can shape its phases directly. Phase 0 gets two action timers of 0.1 and phase 1 gets a single timer of 5. The old check that a second click within half a second is ignored still holds: actualPhase is 1 after two quick checkPhase calls. Then I wait 0.6, click, wait 0.6 and click again. Phase 1 has fewer timers than phase 0, so a stale actualTimer would index past the copied array. The final click comes after the last phase, where phases[actualPhase] would be out of range. I expect actualPhase to be 2, and I compare EngineLoop.exceptions before and after so that swallowed exceptions also fail the test.

For the API I reuse the codes list, which already holds 200 and 0 from the no-connection case. First I restore apiBase. A poll of "news" with a 1 second interval and the third argument false (probably "not forever") must end after its answer. After waiting 2 seconds, the same poll started again must run and answer too. So codes becomes 200, 0, 200, 200. A poll that stayed registered, or one that was deduplicated against a finished run, would leave the second 200 missing.

For the login failure I need a server that answers with an error status and a body that holds no error object. I bind a TcpListener to port 0 on loopback to get a free port, then release it. An HttpListener on that port answers the first request with status 502 and body "{}". I point apiBase there, call login for "Nobody", wait 0.5 seconds and stop the listener. The callback must have received 502. The existing finally block restores apiBase even if an assertion fails. The port chosen this way could be taken by another process in between, but that risk seems acceptable for a test.

This needs System.Net and System.Net.Sockets in the usings. The shop and ingame tests change alongside for their own fixes, but nothing in this file depends on them.